The red-pack code is hard to read because several local names say the wrong thing. The daily flag is called `isNewDay`, but it is true when the stored date is today and false once a later day has begun, so every branch reads backwards. Locals such as `temp`, `num`, `mColR` and `index` hide what they hold: a wait in seconds, a claimed stage, a hit effect, a countdown. We want these names to say what the values mean, so the daily reset and the reward stages can be read and changed safely. Behaviour must not change.

Right now the setup code sets `isNewDay` to true, reads the stored time under "GAME_REDPACK_TIME" (defaulting to the current game time), and sets the flag to false when `(nowTime - time).Days > 1` or `nowTime.Date > time.Date`. The branch guarded by `if (isNewDay)` is the same-day path that resumes the first unfinished stage, and the else side resets. The comment above already says the flag "stays true only while the stored day is today", so the name contradicts both the comment and the logic. `Test()` repeats the same pattern, except it writes the new time only inside the reset branch, while the setup code writes it on every run.

The cause is naming, not logic. The flag is true on the same day, so I'll call it `isSameDay` everywhere it appears, comments included. I considered keeping `isNewDay` and inverting the condition and the branches. That would also read correctly, but it swaps the if and else bodies in two places and makes it easy to get a branch wrong in a change that should alter nothing. Renaming keeps every condition and body as it is. I'm also not touching the odd double test on `Days > 1` and the date comparison. It can stay as it is for this change.

Other locals get the same treatment. In `GetSeconds`, `temp` holds a wait in seconds (120, 180, 300, 600 for indexes 1 to 4, and 0 otherwise), so it becomes `seconds`. In `Test` and `Test_Click`, `keyTime` and `keyIndex` are just copies of `key_index` and add nothing, so I'll use the field directly. `temp` and `num` collapse into `stage = mTimeList[index - 1]`, which is what the log line reports as claimed. `mTimeList.Remove(index+1)` next to it is unclear to me. It removes by value, not by position, and does not obviously match the stage just read. I'll leave it exactly as it is and flag it for a separate look, not fold it into a rename.

The rain panel next to this has the same problem. Its countdown variable is called `index` but counts seconds down from `RedpackRainTime` and clamps at 0, so `secondsLeft` fits. The detached first child shown at the envelope's position is called `mColR`. It is really the hit effect, so `effect`. Both are local, so nothing outside these methods changes.

Since only names change, a test should pin the existing behaviour rather than anything new. With the stored time set to today, the same-day branch should run and `key_index` should keep its value. With the stored time on an earlier date, `key_index` should be reset to 1 and the stored time updated. A first run with no stored value should count as the same day. `GetSeconds` should still return 120, 180, 300 and 600 for 1 to 4 and 0 for anything else. The rain countdown label should still step down once a second and stop at "倒计时0秒". A compile plus these checks before and after should show identical results.